Code across the panels, account rows and order-entry screens reaches the current session through the call Core2.AppContext.AppSession(), often two or three times in one expression. The session should be reached through the Core2.AppContext.Instance property everywhere, so that callers read a single shared session the same way. Behaviour such as time conversion, default asset choice and request gating must not change.

Right now this panel calls Core2.AppContext.AppSession() at each use. The export worker's time conversion does it twice, once for GetSettings() and once for AccountData.DCache. The default-asset pick calls it three times to null-check AccountData and DCache and then read BaseCurrency. The reload guard calls it for IsRequestAllowed(). The same pattern runs through AccountRow, MamAccountItem, the SL/TP order code and the timestamp column of another panel, so this is a project-wide swap to Core2.AppContext.Instance. It is not a fix local to this file. I keep every expression's shape and replace only the accessor.

I am not caching the session in a local or a field here. That would be a larger change, and it could alter when the session is read. Repeated reads of Instance keep today's semantics, including the null checks on AccountData and DCache before BaseCurrency, which still fall back to assets[0].Asset.Name. One thing needs a look: the time conversion runs on the export worker thread, so Instance should be readable from there just as AppSession() was. A test should check three things. Export time strings should match the previous conversion. The default asset should be BaseCurrency when DCache exists and the first asset otherwise. The reload should still return early, with no loading overlay, when requests are not allowed.